The calculation manager tests carry their own copy of the calculator test fixture: the same position, scheme and wage group numbers, the same test day, the same day scheme with normal time 08–16 and overtime around it, and a long hand-built set of calculation globals. The two copies can drift apart without anyone noticing, and a fixture change has to be made twice. The manager tests should build on the calculator tests' fixture instead of repeating it, so both suites always run against the same setup and there is one place to change it.

Right now the manager test class declares its own PositionId, SchemeNr, WageGroupNr, Day and Zero. It has a private Zone helper and a Scheme method that builds a "Day" calculation form with overtime zones of category 11 for 0–8 and 16–24, normal time of category 1 for 8–16, and a type 100 zone. A Single helper wraps one rule into a GeneriskIdOgCargoListe. Globals then puts everything into a CalculationGlobals with roughly thirty constructor arguments. The calculator test class already has the same constants and its own Zone and Globals, all private. Because they are private, the copy was the only option, and that is the real problem: two fixtures that are meant to be the same but have nothing tying them together.

The smallest fix is to widen visibility on the calculator side and point the manager tests at it. I make PositionId, SchemeNr, WageGroupNr, Day and Globals in CalculatorTests internal. Zero, Zone and the category helper stay private there, because the manager tests only need what those helpers end up producing. In the manager class the constants become aliases for the calculator ones, and Globals becomes a one-line delegation. That keeps every existing reference in the manager tests working under the same names, so none of the test bodies need to change. I add a using alias for CalculatorTests so the short name resolves clearly from inside the Backend.Tests.Service.Calculation namespace.

The code also suggests another route: pull the fixture out into a separate shared builder class that both test classes use. That would be tidier in the long run. It is also a bigger move, touching how CalculatorTests is organised for no immediate gain. Making a few members internal is enough to remove the duplication, and the project's test classes already sit in one assembly, so internal is sufficient.

Some details need care. Const fields can refer to other consts, so PositionId, SchemeNr and WageGroupNr stay const. Day is static readonly on both sides, and reading another class's static field during type initialisation is fine here because there is no cycle. I drop Zero from the manager class, and with it Zone, Scheme and Single. Before that I need to confirm the rest of the file, especially the Position helper and the test bodies, no longer touches Zero or those helpers. Some of the now-unused using directives may also be removable, and I should look at that.

The two Globals implementations are probably close but not literally identical; the calculator version is organised differently, for example with overtime codes and categories built separately. I have to check that it still provides what the manager tests rely on. That means the scheme under SchemeNr, the wage group under WageGroupNr, the absence codes 0 and 1, and the categories the manager's expectations assume. If anything differs, the manager expectations may shift, and I would rather find that out now.

For verification, the existing manager tests are the test. They should pass unchanged against the shared fixture, and that shows the two setups really were equivalent for their purposes. The calculator tests must also still pass, which they should, since only visibility changes there. Any future change to the calculator fixture will now run through both suites, and that is the behaviour I want to lock in.